The response processor declares a block of events near its top, such as OnEventSettingReceivedEvent, OnCameraAccessRightReceivedEvent, OnGetPeopleCountingLogReceivedEvent and the NXR site recording events. Each one only forwards to an oddly named private member. It also imports GarraRex.Matrix. As part of the wider cleanup of event declarations and imports across the IC code, the class should no longer declare these events or import that namespace, and the project must still build.

Right now VVResProcessor's Events region holds nine events with explicit accessors. Each accessor combines into or removes from its own member, aed through ael: OnEventSettingReceivedEvent uses aed, OnCameraAccessRightReceivedEvent uses aee, and so on up to OnGetNXRSiteRecordingTemplateInfoReceivedEvent with ael. The pairing of add and remove is consistent, so I have no behavioural bug to fix. The problem is surface area. These events sit on a partial class, and the same kind of event and delegate declarations are being cleared or moved across the IC classes, VVIC and ICControl among them. If I leave these forwarders in place, they may be the last thing that depends on delegate types whose declarations are moving, such as EventSuspensionTimeReceivedEvent and GetSiteCameraImageInfoEvent.

I am deleting the whole block and leaving the region empty. I am not rewriting the events as field-like events, because the aim is for this class to stop exposing them at all. GarraRex.Matrix appears to serve nothing else here, so that import goes too. Before I commit to this, I still need to check the rest of the partial class. The fields aed through ael are probably raised from other parts of VVResProcessor. If they are, either those raise sites go as well, or the fields stay without the public accessors. I also need to search for any code outside the class that subscribes through these event names, because removing them would break that code.

The real test here is the build. Every project that references VVResProcessor has to compile, with no missing delegate types and no dangling subscriptions. Beyond that, any existing test that drives the response processor should still pass unchanged. That would confirm that nothing depended on these notifications firing.